The AI search code and its rule checks are full of bare numbers whose meaning lives only in nearby comments. There are knowledge IDs 1, 6 and 24, hash-entry flags 1, 2 and 3, a principal-variation table size of 32768, a parameter index of 38, a win score of 30000 and a resignation move code of 7. Anyone changing a knowledge ID, the table size or the parameter layout has to hunt down every literal by hand. I want these places to refer to the game's named values instead. Behaviour must stay exactly the same.

Today the AI's evaluation asks `player.CollectedKnowledge.Contains(1)` in two places and compares a stored tile's `KnowledgeType == 1` to detect the "same buildings next to each other" knowledge. The animal bonus checks `Contains(24)`. The PV lookup indexes `hash.PV_lock` and `hash.PV_move` with `zobristKey % 32768`. Before each search, `aiParameters[aiPersonality][38]` is forced to 100, and a comment explains that 38 is `MINE_PHASE_A + 4`. The hash probe switch and `SearchThroughMoves` use 1, 2 and 3 as upper-bound, lower-bound and exact flags, and a lost position scores -30000. Outside this file, tile placement checks knowledge 1, the buy action checks knowledge 6, and `Hash.record` rejects suggestion 7, which a comment ties to `Zobrist.RESIGN`.

None of this is broken. The risk is maintenance. Each literal duplicates a definition that lives elsewhere, and the comments are the only thing linking them. If the Knowledge numbering, the `AI_PARAMETER` layout or the PV table size ever shifts, these sites silently diverge. The hash flags are worse, because the probe, the switch and every `record` call must agree on 1, 2 and 3 with nothing enforcing it.

My approach is a pure rename at each site. Knowledge checks use `Knowledge.CanPlaceSameBuidlingsNextToEachOther`, `Knowledge.AccessCastleDepot` and `ANIMALKNOW`. The PV modulus uses `Hash.PV_size`, the parameter index becomes `(int)AI_PARAMETER.MINE_PHASE_A + 4`, the flags become `Hash.HASH_ALPHA`, `HASH_BETA` and `HASH_EXACT`, the loss score becomes `-WIN`, and the resign check becomes `Zobrist.RESIGN`. I considered converting knowledge to an enum throughout. `CollectedKnowledge` is probably an integer collection, though, and `KnowledgeType` is compared as a number, so named integer constants keep the types untouched and the change small. Where one of these names does not already exist, I define it once next to the related data rather than in this file. I also rewrite the comments to speak in terms of the names, so they stop restating numbers.

The values have to match exactly. The names must equal 1, 6, 24, 32768, 38, 30000 and 7, and the flags must be 1, 2 and 3. Otherwise the "no behaviour change" claim fails. The flags appear as `case` labels on a `ushort` switch, are assigned to the `ushort` `record_type`, and are passed directly as the `ushort flag` argument of `record`. So they must be compile-time constants that fit `ushort`. `PV_size` should be the same constant that sizes the PV arrays. Otherwise the modulus and the array length can drift apart, which is the kind of mismatch this work is meant to prevent.

I keep every call's value identical. That includes the `record` call made when a move raises alpha after the first move, which passes the lower-bound flag. Whether that flag is right there deserves its own look later. `thinkingPlayerScore = beta` and the final node record are untouched. I also still need to search the rest of the project for other bare uses of these knowledge IDs and flag values, since they probably exist beyond the sites listed here.

A test should pin the constant values themselves. The knowledge IDs, the three flag values, `Hash.PV_size == 32768`, `(int)AI_PARAMETER.MINE_PHASE_A + 4 == 38`, `WIN == 30000` and `Zobrist.RESIGN == 7` should all be asserted, so a later renumbering breaks loudly. A behavioural check is also worth having: a fixed position searched at fixed depth should return the same move and score as before. So should `record` ignoring a resign suggestion and the castle-depot purchase rejecting a player without that knowledge.